The string-to-enum TryParse extension takes its result as a ref argument. Callers have to pre-initialise a throwaway variable and cannot use the normal C# out-parameter pattern. It should take an out parameter, like Enum.TryParse and int.TryParse do, so callers read naturally and the compiler guarantees the value is assigned.

Right now DocumentFilter calls TryParse(ref gds) and TryParse(ref docType) on the strings in GdsList and DocumentTypes. The typed Gds getter declares var gds = default(GdsEnum) just to have something to pass by ref. DocumentsOfficeTicketsModel does the same through TryParse<GdsEnum>(ref value). With ref, the helper is not obliged to assign on failure, and callers must initialise first. That is why these dummy defaults exist.

I'm making the extension's parameter out and updating every call site to out. I'm not adding a second overload, because keeping both would invite the ref form to linger. Other call sites elsewhere in the project still need a look so nothing is missed. One behaviour to keep: on failure the helper probably sets the result to default, and callers already fall back to default or GdsEnum.NotSet, or they throw ArgumentException. A test should pin down that a valid string parses, that an invalid string returns false, and that the validation still throws the same messages.